The termbase editor in MultiTerm Studio misbehaves in three places. Changing the source language onto the current target copies the new source into the target, leaving both the same. Checking export definitions crashes when a termbase has none selected. A failed entry merge leaves the active entry locked. Each case should behave sensibly.

In the source-language handler, the code assigns `ActiveTermbase.Source = sourceIndex`. It then checks whether `ActiveTerm.Index` equals `ActiveTermbase.Target.Label`, and if so sets `Target = Source`. That runs after Source has already been overwritten, so Target becomes the new source and both sides end up identical. What the code probably means is a swap. I'll capture the old Source before assigning and give that old value to Target. A test should pick the target language as the new source and check that source and target trade places.

The export-definition loop dereferences `activeTermbase.ExportDefinition.Name` and throws when ExportDefinition is null. If none is selected, I'll treat the check as satisfied so `foundExportInTermbase` becomes true and the loop breaks. In the merge path, the early return when `VerifyEntries` fails leaves the entry locked. I'll call `TermUtilities.UnlockEntry(ActiveEntry, ActiveTermbase)` before returning false. Other early returns in that method still need a look for the same leak.